In the off-screen ping drawing code of SoundPing, the arrow size is held in a local named `as_`. The name is cryptic. It also sits right next to C#'s `as` keyword, so anyone reading the three placement branches (side edge, fully behind, and the lower corners) has to stop and work out what it means. I'd like the local given a descriptive name so the layout math reads plainly. On-screen behaviour must stay exactly as it is: arrow positions, angles, label rectangles and anchors should not change.

In this drawing routine, `as_` is computed once as `size * 0.8f` and then used in all three placement branches. In the branch for pings short of the behind-start threshold (`beyondStart` false), it is passed to `DrawArrow` and used to offset the label rectangle by half the arrow width plus 8 px, on the left or right of the arrow. In the `atFullBehind` branch, it sizes the downward arrow and lifts the label above it by half the arrow height plus 6 px. In the remaining diagonal branch, it is used the same way as in the first branch, with 45 or 135 degree arrows. The underscore suffix is there only because `as` is reserved, and nothing about the name says it is an arrow dimension. That is the whole problem: the code is correct but hard to read.

I'll rename it to `arrowSize`, which pairs naturally with the `size` it derives from. I considered inlining `size * 0.8f` at each use instead. That would scatter the same magic factor across eight expressions and make the label offsets noisier, so keeping one named local is better. A verbatim escape like `@as` is worse still, because it keeps the keyword confusion. I'm not touching the 0.8 factor or any of the pixel offsets, since this is purely a naming change.

The local's scope is limited to this per-ping block, so every reference to it sits within these branches. I need to catch every use: the three `DrawArrow` calls and the label `Rect` expressions in all three branches. In the two side branches the offset appears in both arms of the `rightSide` ternary. Missing one would not compile, because `as_` would no longer exist, so the compiler will confirm the rename is complete. `DrawArrow` and `DrawLabel` signatures stay the same, so no other file needs to change.

There is no behaviour to test beyond what already exists. The meaningful check is that the layout is identical: the same arrow positions for side, behind and diagonal pings, and the same label rectangles next to or above them. A quick visual comparison in-game, with pings in each angular zone, is enough. The build succeeding is the main guarantee that nothing else referenced the old name.